When an upload to the store fails, the photo dialog treats it as a success anyway: the status bar never reports the failure and closing the dialog still returns OK. Dropping or opening a file that is not a picture also ends badly instead of showing a message. Users need to see the actual error in the status bar, and a failed upload must not count as a successful one.

Right now uploadAliyun opens the local file and calls PutObject with no error handling, so any exception escapes. The tsmiPastePic path ignores its return value and sets uploadSuccess = true regardless. That is probably what the closing handler reads to decide on DialogResult.OK. I'll wrap the open-and-put in a try/catch, write err.Message to tsslMsg, return false, and set uploadSuccess only when uploadAliyun returns true. Loading a picture from the open dialog gets the same treatment: the message goes to the status bar. The file-drop branch keeps Image.FromFile's handle open, so I'll copy it into a new Bitmap inside a using block and release the file immediately.

For tests, I'll extend the drop test: dropping a text-file path must leave tsslMsg something other than "完成". A new test points OSS_STORE at an existing file so the store cannot create its folder, pastes from the clipboard through the context menu, and invokes frmPhoto_FormClosing. It should assert that the status text contains that path and that DialogResult is not OK.